The attachment upload method on clsSuiteCRMHelper is misspelled as "UploadAttahcment". That makes it awkward to find and easy to get wrong when calling it. It should be spelled correctly, UploadAttachment, everywhere it is declared and called, and behaviour should stay exactly the same.

The helper's public async method that stores a file as a note attached to an email carries a transposed-letter name, UploadAttahcment. Callers have to reproduce the typo: the mail sync code that base64-encodes an Outlook attachment and uploads it, and the integration test that attaches "terms.txt" to a newly created email record. The cleanest fix is a straight rename. I won't keep an obsolete forwarding alias, because it would preserve the bad name. A search of the project can confirm there are no outside consumers before I drop it.

Nothing in the method body or its signature changes apart from the identifier. The null check on FileContentInBase64String stays as it is. I need to update the declaration, the sync call site and the test call site together, otherwise the build breaks. It's worth searching for any other occurrences, including in comments. The existing test still exercises the upload path, and compiling it under the new name is what pins down the rename.